The in-game self-test code carries a number of steps and helpers that nothing runs any more: the Halls entrance placement check with its gate wiping, object killing and terrain measuring, plus several leftovers in other test files such as a tooltip logger, an encounter-pin render, a troll-leather dressing helper and a merchant gating step. They still compile and must be kept in step with the gameplay code, which costs effort and misleads anyone reading the suite. I want this dead test code gone, with the tests that still run behaving exactly as before.

In this file, HallsSeatStep is a full coroutine. It forces noon and clear weather through EnvMan, looks for a mountain slope, a forest hillside and flat forest floor by ground-relief bands, runs SeatCase on the spots it finds, and runs SeatGen twice from the player's starting position. In its finally block it wipes every gate it built with SeatWipe, forgets and re-keys each generated cell through HallsGate and Pins, and puts the debug time and weather back. SeatWipe removes pads within 14 m of a gate through SeatKill, and SeatKill destroys either the loaded view or the bare ZDO after taking ownership. SeatMeasure samples the ground around a gate, walks the approach, scans the corridor for wild objects and calls HallsSeat.Inspect. I believe these are no longer registered with the test runner. Before deleting anything I need to confirm that nothing else calls them.

The need is upkeep, not a bug. Unused private test code still has to compile against HallsSeat, HallsGate, Pins, Encounter and EnvMan. Every time those APIs change, someone has to patch steps that never run. The same holds in the other files for ItemTooltipShot, EncPinsStep, MkDress, UnpinSkillRoll, Bag, SellItemOf, MerchGate1106Step and T2011Step. I plan to remove them all together so the suite matches what actually runs.

I could instead leave the step in place behind a disabled flag, or register it with the runner again. But the placement step depends on finding suitable terrain within several kilometres. The code itself skips any spot it fails to find and records only one miss for all three, so it was a fragile check to begin with. Keeping it half-alive would cost the same upkeep and test nothing. Deleting it is cleaner, and it stays recoverable from history if placement needs proving again.

I have to be careful about where the removal stops. SeatZdos is still used by SeatPads, and both stay. The comment on SeatFind stays, and so does the tail of SeatCase that ends in FcCam. Once HallsSeatStep is gone, SeatFind, SeatCase and SeatGen may have no callers left. That needs a look, and any that end up orphaned should go too, otherwise I simply move the dead code one level down. The same goes for test-only hooks the removed code used, such as HallsGate.TestForget and HallsGate.TestKey, and for PinSkillRoll's partner UnpinSkillRoll. Removing UnpinSkillRoll means skillPin is only ever set, so I should check whether anything else unpatches it. The production members the removed steps called, like HallsSeat.Inspect, HallsSeat.IsWild and Encounter.Standable, may have other callers and should stay unless I show otherwise.

There is also a side effect to think through. HallsSeatStep's finally block was the only thing that restored EnvMan's m_debugTimeOfDay, m_debugTime and the forced environment after it changed them. Since the whole step goes, nothing is left that sets those values without putting them back. Likewise EncPinsStep placed pins and then removed them, and with the step gone no pins are left behind.

For verification, the project must build cleanly with no new warnings about unused private members. The remaining self-test steps, such as T2179Step, the hallsreveal1205 summary and the merchant SellWait flow, should report the same outcomes as before. A search for each removed name should find no remaining references, including any string-based lookups the runner might use to find steps by name.